The client started the way its README says does not work as the end-to-end test suggests. Under Mono, the first call to the management service can fail while the contract is looked up across loaded assemblies, and one of them, the WPF controls' assembly, has types that do not all load. The connections screen's links panel may also not be sized to fit all its links, so some may fall outside it. The test hides both problems. It should start the client through its real entry point and use the links a user would click.

Right now the test sets up the client's domain, but first it loads the contract's assembly into that domain, with a comment saying Mono looks up a configured contract in the loaded assemblies in turn. It then copies Main's startup by hand: ExceptionHandler.Initialize, building the dependency container with AddCommon, HelpHelper.Init. After that it creates a MainForm itself and runs "NewConnection" and "Properties" through the control's CommandBindingTable. It also opens its own channel with new ChannelFactory<IMgtService>("*"). So the test passes even though the client's real startup path is never used and no link is ever clicked. The preloaded assembly is what makes the service lookup succeed, and executing a command from the table works whether or not its link can be seen.

The client's service wrapper has the same cause. It makes its factory with new ChannelFactory<IMgtService>("*"). In Mono, a factory built from an endpoint name searches every loaded assembly's types for the contract, and it fails on an assembly whose types do not all load. In the real client process that probably includes the WPF controls' assembly. I don't want to preload assemblies as a workaround. I'll have the client read the system.serviceModel/client section, choose the endpoint whose Contract is IMgtService's full name, create the binding type from the bindings section, and apply the binding configuration if the endpoint names one. Then I build the factory from that binding and an EndpointAddress. This keeps the configuration file as the single source of truth. The wrapper still replaces a faulted factory, so that behaviour stays the same. On the connections control, after all the commands are added I'll call commandControl.UpdateLayout() so the panel takes its size from its links.

In the test I'll drop the domain.Load call and the copied startup. The test will run RentaZo.CP.Client.exe through AppDomain.CurrentDomain.ExecuteAssembly, which runs Main inside the prepared domain with its own configuration file. ExecuteAssembly blocks while the message loop runs, so I'll attach an Application.Idle handler. It looks in Application.OpenForms for a MainForm that is visible and returns if it hasn't found one yet. Once it finds one, it unsubscribes, so it runs only once, then calls the checks and closes the form, which ends Main. Throwing an exception from inside Main's loop would go to the client's own handler. So the handler stores the exception, and after ExecuteAssembly returns the test rethrows it with ExceptionDispatchInfo to keep the original stack.

The test's own channel shouldn't hit the same Mono problem either. I'll read the endpoint address from the domain's configuration file with XDocument and pair it with a BasicHttpBinding. That assumes the test configuration has exactly one endpoint and that it uses a basic HTTP binding, which I should check against the configuration file.

The checks on the main screen stay the same, but they move into their own onMainScreen method, and the commands now run through a click helper. The helper finds the LinkLabel with the command's name, asserts that it is visible, has some height, and has its Bottom within the parent's ClientSize height, and then invokes OnLinkClicked with the label's first link, the way a user's click would. That assertion pins down the layout fix: any clicked link that ends up outside its panel fails the test with its name in the message.

The test should therefore cover three things: the client starts through Main with its own configuration, without a preloaded contract assembly, and reaches the service; the existing connection is listed with its connector's name and update method; and "New connection" and "Properties" both work through visible links, the first adding the Git connection with its repository and the second saving the new name while keeping the parameters. The service process is still killed in the finally block.